The user service in the server does not build cleanly. One of its partial files defines the batch get-or-create-users method a second time. It also pulls in namespaces the file no longer uses, and it still reads the licence through an accessor shape that has since changed. I want this part of the user service to compile against the current licence reader. The admin-missing check should keep answering the same question, and no member should be defined twice.

Right now this partial of UserService holds two things. The first is GetOrCreateUsersAsync, which loops over the sources, awaits GetOrCreateUserAsync for each one and collects result.ServerUser. The second is IsAnyAdminMissingAsync, which compares the count of non-archived users with a value taken from the licence, defaulting to 1 when there is no licence. Another partial also carried a GetOrCreateUsersAsync, and that copy read user.User instead of ServerUser. So the two copies disagree even on the result's property name, and a class cannot declare both. That other copy is going away too, and I am dropping this one. I still need to check whether anything calls the batch method and whether it survives elsewhere or in IUserService. If it does not, its callers have to loop over GetOrCreateUserAsync themselves.

In IsAnyAdminMissingAsync I only follow the licence reader's current surface: ResolveLicense, with the user ceiling read from Status.MaxUsers. The strict less-than comparison, the IncludeArchived = false query and the default of 1 stay as they are. Once GetOrCreateUsersAsync and its imports are gone, the UiHandlers, Errors, ExcelExport, GroupReportQuery, ManicTimeClient and Mjml.Net usings serve nothing, so I remove them. A test should pin down three cases: it returns true when there are fewer active users than the licence allows, false at the limit, and with no licence true only when there are no users at all.